Clicking the "+" tab in the main log viewer area only selects the "+" placeholder. No new tab opens, so there is no way to get a second log viewer. Clicking "+" should open a new empty tab named like the first one (LogViewer2, LogViewer3, and so on), select it, and leave a fresh "+" at the end. Closing a tab must not create a tab by accident.

Today the `MainViewSelectedLogViewer` setter stores whatever the tab control selects and raises the change, so choosing `AddIconVM` just selects the placeholder. I'll handle it in that setter. When the value is the "+" item, I convert that existing view model into a regular tab rather than inserting a new one before it. That keeps the selection on the item the user picked, with no second selection change. I rename it with "LogViewer" plus an incremented counter that starts at 1 for the first tab. Then I replace the static backing field with a new `CreateAddTab()` result, append it to `LogViewerViewModels`, and call `UpdateContextmenuVisiblity` on every tab. The header setter in the tab view model also needs to raise `ContextMenuVisiblity`, because the "+" tab has no context menu and visibility depends on the header.

The tricky case is removal. When the selected tab just before "+" is removed, the tab control moves the selection onto "+", which must not create a tab. I tell the two cases apart by checking whether the previous selection is still in the collection. The counter never goes back down, so numbers are not reused after a tab closes. Tests should pin down two things: one click gives a "LogViewer2" header, one more item, a new "+" last, and the selection on the renamed item. Removing the selected tab before "+" must leave the count unchanged.